When a new parameter is added, the defaults it gets for clock position, at-joint and continuous-defect parameters are chosen by testing ParamTypeFlag values called ItemLength100, ItemLength256, DateWithTime and Time. Those names describe item lengths and date/time types, not what the branches configure. The branches set up clock columns, an at-joint column and a continuous-defect column. The checks should test the flags that mean "from clock", "to clock", "at joint" and "continuous defect", so each parameter type gets the right defaults and the code says what it does. The priority order between the branches must stay as it is.

Right now the block reads PARAM_TypeFlags from newCols, casts it to ParamTypeFlag and runs a priority chain. If ItemLength100 or ItemLength256 is set, it writes PX_RangeFrom 1, PX_RangeTo 12, PX_ClockType 1 and PX_ListClass_ID "LC_ID_CLK", and picks the column id by whether ItemLength256 is set ("COL_ID_CLK2" when it is). Otherwise DateWithTime gives range 0 to 1, "COL_ID_AJ" and "LC_ID_AJ". Otherwise Time gives PX_Length 50 and "COL_ID_CD". The values are plainly clock, at-joint and continuous-defect settings, so the flag names being tested do not match what each branch configures.

The fix is to test ParamTypeFlag.FromClock or ToClock in the first branch, with ToClock choosing "COL_ID_CLK2". AtJoint goes in the second branch and ContinuousDefect in the third. I keep the chain's order and every value it writes as they are. The comments describing the priority and the shared clock range get the new names too, so they stop talking about item lengths. I could have left the old members in place and just documented what they mean, but that keeps a misleading name at every call site. Naming the flags by what they mean is the clearer choice.

Whether behaviour changes depends on the numeric values behind the old and new members. If they share bits, this is only a rename. If they don't, parameters that used to get the wrong defaults, or none, will now be configured differently. I still need to check the ParamTypeFlag definition and the code that writes PARAM_TypeFlags before I can say which. I also need to confirm that FromClock, ToClock, AtJoint and ContinuousDefect exist with the intended bits. A value with several flags still gets only the first matching branch. For example, ToClock together with AtJoint stays a clock parameter with "COL_ID_CLK2". The Remarks and "@NP" branches further down are not touched.

Tests should set PARAM_TypeFlags to each flag on its own and check the written values. FromClock alone should give range 1 to 12, clock type 1 and "LC_ID_CLK". ToClock should give "COL_ID_CLK2". AtJoint should give range 0 to 1 with "COL_ID_AJ" and "LC_ID_AJ". ContinuousDefect should give length 50 and "COL_ID_CD". One more case should combine AtJoint with ContinuousDefect and confirm that AtJoint wins.